When the date/time window reads the device clock, either on opening or through the read button, a faulty reply leaves the serial port open. If the device sends bytes that form no valid date or time, such as month 13, the error comes up but the port stays held. Later requests then cannot open it until the program restarts. Separately, a Modbus exception reply such as "busy" (function 0x83, code 6) is mistaken for a clock reply. The port should always be released after the read, and any reply that is not a clock reply should fall back to showing the PC clock.

Both clock reads in this form follow the same steps. One runs on load and the other sits behind the read button. Each opens a new SerialPort, writes the 8-byte request from cb, and sleeps 300 ms. It then takes BytesToRead and, if that is above 0 and below 100, reads into cb. If cb[2] is 6, it builds "20yy.m.d" and "h:m:s" strings from the bytes and passes them to DateTime.Parse. In every other case it shows DateTime.Now. DeviceConnector.Close() is the last statement in the block and is reached only on the normal path.

That ordering is the first cause. DateTime.Parse throws on values that form no valid date or time, so a reply carrying month 13 throws before Close runs. Write and Read can throw too. Whatever throws propagates out of the handler, and the port object is left open, so the next attempt to open the same device fails. The second cause is the weak reply check. Looking only at cb[2] == 6 cannot tell a read-registers reply with 6 data bytes from a Modbus exception reply. In an exception reply, byte 1 is the function code with the high bit set (0x83) and byte 2 is the exception code, and code 6 means "device busy". Such a frame passes the check today, and the parse then runs over bytes 3 to 8. Some of those are the CRC and some are left over from the request.

For the port, I wrap everything after Open in try/finally and close in the finally. Open stays outside the try: if Open throws there is nothing to close, and the error surfaces as it does now. I am deliberately not adding a catch. Other code paths handle errors with a catch that logs and closes, but this form has no log to write to. An invalid date from the device is a real fault, and it should keep surfacing as an exception rather than be turned silently into the PC time. The finally only guarantees that the port is released. For the reply check, I add cb[1] == 3 next to cb[2] == 6, so that only a function-3 reply with a 6-byte payload is parsed. Everything else takes the existing fallback to DateTime.Now, in both handlers. The duplicated fallback branches stay as they are. The first handler's comments move with the code and are otherwise unchanged.

Some edge cases remain. A short reply overwrites only part of cb, so cb[1] and cb[2] may still hold request bytes. The new check is about as strong as the request's own bytes allow. If the request's function byte is probably 3, a one- or two-byte reply could still reach the parse and then throw, but with the finally in place the port is closed anyway. A frame with function 3 and a byte count of 6 but impossible values still throws, by design. CRC is not verified here. That is outside this task, and I note it for later.

The same kind of leak and reply confusion probably exists in sibling code: the archive read loop, the archive request setup, and the separate protocol module that opens a port per request. Those need the same treatment, with the port declared outside the try so the error path can close it, and exception replies rejected.

A test should point the form at a port pair whose far end answers with a CRC-valid frame 1, 3, 6, 13, 24, … for both the load handler and the read button. It should expect an exception each time and check that the process no longer holds the port afterwards. It should then answer 1, 0x83, 0x06 with its CRC and check that the shown date and time are close to DateTime.Now.